The arena panel does not load its data correctly. The reward config, the arena base data and the peak arena data are requested under UI event ids instead of the ids of the data objects that own them. As a result, the queries probably never reach the right data objects, so rewards and rank info stay empty. Reward cells also mishandle hero-experience rewards: the special hero-exp branch runs under the wrong drop type, so those rewards show the wrong icon. The panel should request the right data and show correct reward icons and counts.

Right now the panel builds every LJMsgDtQuery with a cast of a UI event value: (uint)LJUIEventType.QueryArenaCfg for the reward config at setup, (uint)LJUIEventType.Arena on each show, and (uint)LJUIEventType.QueryPeakedNessArenaBase when LJUIDataArena.Instance.IsPeakedNessArena is set. Those are UI event numbers, not data ids, so the data layer probably routes them to nothing or to the wrong object. I'll address the data objects through their global ids instead: LJDataGlobal.IdDtCfgArenaReward, IdDtArena and IdDtPeakedness. The record and share panels move to LJDataGlobal ids the same way, replacing both the event casts and the per-class ID fields, so one convention covers the whole arena UI. I keep the query parameters as they are (QPAll, QPArenaBase, QPPeakedNessArenaBase), along with the peak-mode condition and the split between the one-time config query and the per-show arena query.

In FillReward, the branch that checks rewardKey against hero-exp values such as LJHeroExp.Excellent (14001) is gated on LJDropDownEnum.Exp. The 14001 key looks like an item id, though, so those rewards probably arrive with the item drop type. Under that reading, the hero-exp branch never runs for them, and they fall through to the money-sprite path. I'll gate the branch on LJDropDownEnum.Item instead. I need to check what Exp rewards now hit, since they will drop into the money path. The money path looks up its sprite through LJUIUtils. I'll call GetMoneyIconByType there in place of GetMoneySpriteName, which other files may also rely on and still need a look.

A test should check three things: the show and peak queries carry the data ids, an item reward with key 14001 gets the hero-exp icon, and a currency reward still gets its money icon with the amount as its label.